The loading screen's drawing and update code carries needless clutter. A throwaway origin vector is built every frame only to mean "top-left", and a temporary TimeSpan is pulled out just to read the seconds. This is part of a wider tidy-up. Simplify it with no change in behaviour.

In Draw, the code allocates a local Vector2 origin set to (0, 0) on every frame. Its only use is as the position of the background texture. Vector2.Zero already means exactly that, and the DrawString calls in the same method already use Vector2.Zero for their origin. Switching to it removes a pointless local and makes the method consistent. In Update, the loading-dots animation copies gameTime.TotalGameTime into a local t only to take t.Seconds % 3 for the switch. Reading gameTime.TotalGameTime.Seconds directly is equivalent and one line shorter.

Neither edit should change output. The texture still draws at the top-left in Color.White, and the switch still cycles on whole seconds modulo 3, so the dot-trimming cases behave as before. Related cleanups elsewhere follow the same intent, such as TimeSpan.Zero, string.Empty, redundant casts and magic indices, but nothing here depends on them. A quick check is that the loading screen renders and the dots still animate as before.